In the area measure tool, drawing a second polygon before the first polygon's area calculation finishes can leave the wrong area displayed. A slow earlier result can overwrite a newer one. The shown area should always match the polygon currently drawn on the map.

Right now the completion callback passed to MeasureAreaInputHandler sets MeasureGraphic to a new Graphic and sets MeasureValue to the busy text. It then awaits CalculateAreaSquareMeters(polygon) and writes the result straight into MeasureValueInBaseUnit. Every drawing starts its own async computation, and nothing orders the results. If the user draws again while an earlier call is still pending, that earlier call can finish last and replace the newer area. The map then shows one polygon with another polygon's area.

My fix is to hold the new Graphic in a local variable and assign it to MeasureGraphic. After the await, I write the area only if MeasureGraphic is still that same instance, so stale results are dropped. I use a reference check against the graphic that is already displayed because it needs no extra state such as a counter or a cancellation token. Probably CalculateAreaSquareMeters does not take a token anyway, so that needs a look. One edge case: if something else clears or replaces MeasureGraphic, for example resetting the tool, the pending result is also discarded, and that seems right. A stale call still runs to completion; only its write is skipped. A test should start two measurements, make the first computation finish after the second, and check that MeasureValueInBaseUnit holds the second polygon's area.